Calling vLoadStreamRules more than once leaves the stream rules from the previous load in place. An extension type that is now empty keeps its old rule, and re-adding existing entries can throw. Each load should start clean, reflecting only the current settings.

Right now vLoadStreamRules resets oSettings.lstRWAImagesExtensions at the start but never touches DicStreamRulesExtensions. In the thumbs loading, a rule set is stored with the indexer only when rawThumbs.lstExtensions.Count is greater than 0. An empty set never overwrites or removes an entry, so a type that was populated in an earlier load keeps its stale rule. The existing comment even admits this. The reset comment also says both branches below fill the list again through LoadThumbsRules. If those branches fill the dictionary with Dictionary.Add calls, a second load would throw on duplicate keys.

The fix is to clear DicStreamRulesExtensions next to the list reset at the top of the method. Both branches refill it, so clearing there is enough. I considered storing empty sets instead of skipping them, but that would only fix the thumbs path and not the Adds. Some callers probably expect empty sets to be missing from the dictionary rather than present with no extensions, and that still needs a look. I'll update both comments so they describe the new behaviour. A test should load twice, once with RAW thumb extensions and once without, and check that the entry is gone. It should also check that the second load does not throw.